The main HUD window has buttons for enhancing ("我要变强"), the bag, settings and the 江湖 (mail) window, but clicking them does nothing. Players need these buttons to open the matching windows, like the chat button already does, so these features can be reached from the main screen.

The main window already follows a simple pattern for its buttons. OnChatButtonClick takes a Controls.UIEventDispatcher sender and calls Basis.UIManager.Show<ChatWindow>(). The enhance, bag, settings and 江湖 buttons have no click handlers, so pressing them does nothing. The fix is to add one handler per button in the same shape. Each handler opens its window: EnhanceWindow, StorePackWindow, SettingConfigWindow and JianghuWindow. Each gets a short Chinese summary comment like its neighbours. I could route everything through a single handler that switches on a string argument. But the existing handlers are one per button, so I keep them separate for consistency.

EnhanceWindow probably expects an opening argument. I pass (sbyte)0 so it opens on its first page. This matches how it probably reads its request data, but I still need to check that. The others take no arguments. The handlers also need to be bound to their buttons' dispatchers, in the prefab or in the wiring code, and that binding needs a look. A test should click each button and check that the right window opens, and that the enhance window starts on page 0.